Some local variable names in GUIManager say nothing about what they hold. In InitNewStory, the list of hero ids for the story run is called `arr`. In several methods that start or stop a group of particle systems, the loop variable is called `yo`. A reader has to trace each one back to learn what it means. Please give these variables descriptive names so the story-setup and gate/particle code reads clearly. This is purely a readability cleanup. Behaviour must stay the same: the same heroes and bosses, the same map assignment, and the same particle play, stop and clear calls.

In InitNewStory, a list named `arr` is filled by looking up each entry of ConfigManager.CONFIG_Game["storyHeroes"] in ConfigManager.baseHeroIds. It is then turned into ConfigManager.currentHeroIds, and later its Count drives the reverse loop that builds the map names. The name `arr` tells the reader nothing, and it isn't even an array, it's a List<string>. The existing comment about maps being filled in reverse in groups of three is hard to connect to the loop when the loop bound is `arr.Count`. The list holds the story heroes' ids, so I'll call it `storyHeroIds`. Then the map loop reads as iterating over the story heroes, which matches the comment.

The particle loops have the same problem. The foreach over startGameDisableParticles appears in three places: the method that ends by playing them, CollapseAll, and OnFinishedOpenGate. The one over particles_closeGateSmoke is in OnCloseGateComplete. Each uses `yo` as the iteration variable. I'll rename it to `particle` in all four. I'm keeping the loops as they are and not pulling them into a shared helper for playing or stopping a collection. The bodies differ: some only call Play(true), while CollapseAll calls Stop(true) and then Clear(true). A helper would be a structural change beyond what's asked. A pure rename keeps the scope small and easy to check.

The only risk is a missed reference or a clash with a name already in scope. Every use of `arr` lives inside InitNewStory, so I need to update the Add call, the ToArray assignment and the loop bound together. Before settling on `storyHeroIds`, I'll check that no field or local in GUIManager already has that name. The `particle` name is scoped to each foreach. Still, I'll check that none of those methods already declares a local `particle`, because C# rejects shadowing a local in an enclosing scope. All of these are locals, so nothing outside this file should need to change.

Since the behaviour must not move, a useful test is to start a new story and check the results against a known storyHeroes config. ConfigManager.currentHeroIds and DATA_GAMESAVE["story"]["bosses"] should hold the same ids in the same order. The generated map list should still follow the reverse grouping of three, so six heroes give Map2 three times, then Map1 three times. A quick manual pass through opening and closing the gates should confirm the particles still play, stop and clear as before. Above all, the project needs to compile cleanly.